Surface export breaks on real projects. When a room's boundary comes from an element that is not exactly a Wall, Floor, Ceiling or RoofBase, the export throws a null reference. Curtain wall solids are not shifted inward, and family-instance orientation ignores the flip state. Openings with an unknown host overwrite one another so that only the first few survive. The active document gets disposed during cleanup, and exceptions are logged and then hidden. Any boundary element should export correctly, geometry should be right, and failures should reach the caller instead of yielding a partial result.

The export loop groups boundary face infos by host and looks each host up in `currentDocument` with an `as` cast: `as RoofBase`, `as Ceiling`, `as Floor`, and a `wall` variable that is probably cast the same way. When the boundary element is some other type, the cast returns null. The next dereference (`wall.UniqueId`, `floor.UniqueId`, `roof` passed to `CreateRoofsInsertSurfaces`) then throws. The surrounding catch only logs it, so the user gets a silently truncated export. Bounding surfaces only need a UniqueId, an Id and an Element for `SurfaceAssocInfo`. So for bounding surfaces I take the plain `Element` from `GetElement` and drop the casts. The typed object is only needed for insert (opening) surfaces. There I guard with `wall != null` and `roof is RoofBase`, and skip openings for hosts that aren't the expected type. The alternative, skipping such hosts entirely, would lose their bounding surfaces, which are still valid.

Several bugs here come from treating `XYZ` as mutable. `Negate()` and `Multiply()` return new vectors. So the face and hand orientation flips in the family-instance code currently do nothing, and the curtain-wall inward displacement is computed and thrown away. I assign the results back. For the curtain wall I keep the displacement in a local that is set in both branches. Then I translate `curtainSolid` with `SolidUtils.CreateTransformed` after the try/catch that builds it and before the open sides are extracted. That way the extracted faces sit at the displaced location.

In the wall-geometry accumulation, the first solid is seeded with `wallGeomSolid` minus itself. That is empty, so every later union starts from nothing useful. A union of the solid with itself gives an equivalent copy without changing the original, so `Union` is the right operation there. The room solid lookup by `room.UniqueId` can also miss, because not every room is guaranteed to have a solid in `spatialElementSolids`. I add a `ContainsKey` check instead of letting it throw.

For unknown-host opening surfaces, `surfaceId` is reset inside the loop over `SpatialElementUniqueIdFilters`. Every spatial element therefore generates "Uknown host Surface 0 ", "Uknown host Surface 1 " and so on. The `ContainsKey` check then discards every later spatial element's surfaces. Moving the counter outside the outer loop makes the keys unique across the whole pass.

Cleanup calls `currentDocument.Dispose()`. That document is presumably one the export does not own, probably the active project, so disposing it is wrong. Nulling the reference is enough. Finally I rethrow after `Logger.LogException(e)`. A half-built association table shouldn't look like success. The consequence is that the stopwatch stop and timing log after the catch won't run on failure, and the callers need a look to make sure they handle the exception rather than crash the add-in.

Tests should cover several cases. A room bounded by a non-Wall element on its wall side should export bounding surfaces keyed by that element's Id, with no opening surfaces. A non-RoofBase roof-like host and non-Floor/Ceiling hosts should export without exceptions. Two rooms that both have unknown-side faces should produce distinct keys and keep all their surfaces. A curtain wall's exported solid should be offset by half the wall width against its orientation, or along it when flipped. A family instance that is not flipped should show negated face and hand vectors. A forced internal failure should propagate to the caller.